The serializer formats are being reorganized around what each target consumes. That target is the configuration tool or a large or small device, replacing the old split into XML, packed binary and debug XML. The Version50 upgrade items still look up entity properties under the old XML format. They need to resolve the same properties under the new grouping so that upgraded configuration files keep converting scalar elements into attributes correctly.

This upgrade item walks the XML tree. For each leaf element it asks the entity class for its properties under SerializerFormats.XML and looks up the element's local name. If the name matches a property, and that property is scalar-like (not an entity, list, color or custom-serialized value), the element becomes an attribute. Entity properties such as those on ConfigurationEventBase now declare SerializerFormats.ConfigToolFormat where they used to declare XML, so the lookup has to ask for that same format. If it asks for a different one, it probably finds nothing and every leaf silently stays an element.

The XML side maps to the config tool format, so I swap XML for ConfigToolFormat at both lookups: the root pass and the nested pass. The null guard on the nested entityClass stays as it is. A sibling upgrade item that used SerializerFormats.All gets the union of the three new formats instead, and that replacement is a decision for that file alone. A test should upgrade a sample file and check that scalar config-tool properties become attributes while lists and entities remain elements.